Code that builds a `Pointer` first calls a static setup hook named `Pointer.ablw()`. The name is unclear and says nothing about its purpose. Other types expose the same kind of hook as `__clinit()`; `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` is called right beside it in many VTBL constructors. I'd like `Pointer` to follow that convention so callers invoke `Pointer.__clinit()` before building a `Pointer`, as they already do for the callback type. Every caller across the project needs to move to the new name so the build stays consistent and the initialization order is unchanged.

This VTBL constructor, for the FileSearch interface in `excel.office.server`, fills an array of `VirtualMethodCallback` entries one slot at a time. Before each `new Pointer(...)`, it calls `Pointer.ablw()`. Each `Pointer` wraps a parameter template: `VariantBool` for the boolean getters, `BStr` for the string getters, `MsoFileType` and `MsoLastModified` for the enumeration options, `PlatformInt` for the fourth parameter of one method, and the `FoundFilesImpl`, `PropertyTestsImpl`, `SearchScopesImpl`, `SearchFoldersImpl` and `FileTypesImpl` types for the collection getters. The static call runs first so the `Pointer` statics are ready before any instance exists. Comments elsewhere in the project state that ordering requirement explicitly.

The problem is the hook's name. `ablw` is unclear. Right next to it, the code calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the same purpose. Having two names for one idea makes the constructors harder to read. It also makes it easy to miss a required call when someone writes a new VTBL. The `Pointer` side of the rename probably lands in its own class. I still need to look there and confirm that the entry point is really exposed as `__clinit` and that the old name does not also survive. If it did survive, stray callers would keep compiling and hide the inconsistency.

I considered two alternatives. One is to drop the explicit calls and rely on the runtime running the static constructor on first use. The existing comments say the call must run before each `Pointer` is built, so I don't want to weaken the ordering guarantee as a side effect of a naming cleanup. The other is to keep `ablw` as a forwarding alias. That leaves two names for the same thing, which is exactly what I am trying to remove. A straight rename at every call site keeps behavior identical and makes the intent readable.

Each replacement stays in the same position, immediately before the `Pointer` construction. That position matters, so I won't merge the calls into one at the top of the constructor, even though the repeats look redundant. The hook is called once per `Pointer` construction here, so it should be cheap and idempotent after the first run. I expect it is, but I should check. Some of these lines are indented with spaces while the surrounding code uses tabs. I'll leave that alone, because this change is about the name.

The same call appears in many other places, and all of them must move together. They include:
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`
- helper methods such as `OutPointer`, `CreatePointer` and `OutParameter` in the vbide, office and excel server code
- structure constructors such as `RecordInfo`, `LogPalette` and the OLE advise and auth types
- the VTBL constructors for `IDownBars`, `IDocEvents`, `IRange` and others

A project-wide search for `ablw` should return nothing when I'm done.

For tests, constructing this VTBL should still produce callbacks whose single parameter is a `Pointer` wrapping the expected template type in each slot. That includes the `PlatformInt` in the fourth position of its method, which is 4 bytes in a 32-bit process and 8 in a 64-bit one. A test should also call `Pointer.__clinit()` several times and then construct pointers, to confirm repeated calls are harmless. The build itself serves as the check that no caller still refers to the old name.